The summary on CalculateByRule gives an EndsIn example whose results disagree with each other and probably with what the method returns. Anyone setting up price rounding rules from that comment will expect the wrong prices, so the example should match real behaviour.

The comment walks through MultipleOf 5 on a price of 12.30. The quotient 2.46 becomes 3, 2 or 2 depending on direction, which gives 15, 10 or 10. That part is consistent. The EndsIn step is not. An EndsIn of 0.99 supposedly turns 15 into 15.99 but turns 10 into 9.99. The first result means the 0.99 was added. The second means a cent was taken off. One rule cannot do both, so the example is wrong for at least one direction.

I still need to read the body of CalculateByRule to confirm it. My reading is that EndsIn is added after the multiple-of step. If that holds, the correct results are 15.99, 10.99 and 10.99. I will rewrite the sentence to say that EndsIn is then added, so the mechanism is stated and not just implied by the numbers. Only the comment changes, so behaviour stays as it is.

A test is worth adding to fix this example in place. It would use 12.30 with MultipleOf 5 and EndsIn 0.99 across the three Method values. That way the documentation and the code cannot drift apart again.